When I open another club's profile and tap the add-friend button, a single tap can send the friend request more than once. Reopening the modal for a different profile can also fire requests for profiles I viewed earlier. One tap should send exactly one request, only for the profile currently shown.

In the friend handling of ModalController, I loop over gm.gameData.friendsList. For every entry whose CustomerID doesn't match clubData.customerID, the loop enables friendInviteButton and its hitbox, sets the "add-friend" text, and adds an onClick listener that calls clan.addFriend. The loop only breaks on a match, so every earlier non-matching entry attaches another listener, and one tap calls addFriend several times. Nothing ever removes these listeners. Because the modal is reused, closures from earlier profiles stay attached, each holding its own clubData.

The simplest fix is to clear the button's onClick listeners right before adding the new one. Then only the latest closure remains, no matter how many loop iterations run or how often the modal is reused. Restructuring the loop would still leave the reuse problem unsolved. The clan settings button probably has the same reuse issue and wants the same clearing. A test should open a leaderboard profile, tap the friend-request button, and assert exactly one "friendrequest" line. It should also check that the other customer's friendInviteData contains our sender ID.